Data that belongs to a more specific protocol (Icg2, BradezaMLogX, wireless M-Bus, M-Bus) can get picked up by the plain STX/ETX interpreter, because that broad check runs before those protocols. The factory should pick the specific protocol whenever it matches, so frames get decoded by the correct interpreter.

The factory builds a list of interpreters and returns the first one whose Validate accepts the data, so list order decides which protocol wins. Right now StxEtxInterpreter sits second, just after WzStxEtxInterpreter. Its check is very loose: an STX anywhere and an ETX as the last byte. Any Icg2, BradezaMLogX, wireless M-Bus or M-Bus frame that happens to fit that shape gets claimed as plain STX/ETX before its own interpreter is ever tried. I could make the plain check stricter instead, but that risks rejecting real STX/ETX traffic. Moving the broadest check to the end of the list fixes the conflict without changing what any validator accepts. WzStxEtxInterpreter stays first, probably because it is a narrower form of STX/ETX and has to be tried before the plain one.

I'll also update the ordering comment so it says why the plain check goes last. Data that only plain STX/ETX accepts still ends up there, since it remains in the list. Tests should check that a frame valid for both plain STX/ETX and one of the specific protocols now resolves to the specific one. They should also check that plain STX/ETX data nothing else accepts still resolves to StxEtxInterpreter.